The shared constant classes that the civil drawing commands rely on have names that say nothing about their contents. `TheCommands` holds command names, `TheConstants` holds civil group names, `Str` holds user prompts, and `ContextLeader` actually names the annotation-scales context. Anyone reading the tree, wetland or summary-table code has to open these classes to learn what a reference means. I want the names to describe what they hold so call sites read clearly. Behaviour must not change: every command name, group string, prompt text and polyline width stays exactly as it is now.

The tree commands each build a `CivilDrawPolyline` from four inputs: the active document, a layer from `LayersInformation.Instance`, a width from `VSUnitsconverter.ConvertMMRounded`, and a command name from `TheCommands`. Existing, proposed and cut trees also pass a group name from `TheConstants`, which is `PriradorTrees`. Stump removal and tree removal pass `string.Empty` instead of a group. The wetland commands follow the same pattern with `TheConstants.PriradorCivilWetland`. Nothing here is broken. The problem is that `TheCommands` and `TheConstants` are meaningless at the point of use. Only the doc comment on `TheConstants`, "Groups the civil entities are gathered in", tells a reader what it holds.

I'm renaming the classes rather than moving the values somewhere else. `TheCommands` already just aliases `CommandNames.CivilTreeExisting` and the like, so I could point the call sites straight at `CommandNames`. That would quietly fold the civil layer's own naming into the general one, and it gives no matching home for the group strings. Renaming keeps the values and their grouping exactly as they are. So `TheCommands` becomes `CivilCommandNames` and `TheConstants` becomes `CivilGroupNames`. While I'm in that file I also rename `Str` to `Prompts` and the constant `ContextLeader` to `AnnotationScalesContext`, since its comment says it is the drawing's collection of annotation scales. I rename a few unclear locals in the summary-table grouping too: `groupsPerSameOmittedAndSameRackHeight`, `byVertHeight` and `byHorHeight` describe heights, but those loops group by module counts.

Because these are constants, C# bakes the string values into each call site at compile time. Every reference must move in the same change or the build breaks, and the compiler will flag any I miss. The tree and wetland command files, the test that checks `GroupName`, and every user of `Str` and `ContextLeader` all need updating. I should search the project for the old names, including any reflection or string-based lookups, which probably don't exist but are worth confirming. Widths such as 200 mm for trees and 50 mm for stump and tree removal stay untouched. Removal commands keep passing an empty group.

The existing test already pins down what matters. It checks a width of 200, a closed polyline with 3 vertices, and a group attribute equal to `CivilGroupNames.PriradorTrees`. The group value is still the literal "Prirador_Trees", so drawings created before and after the rename carry the same attribute. A test that asserts the group string as a literal would also guard against someone changing the value while renaming.